The clear-text icon at the right end of the Android entry only responds to taps when the entry sits at the screen's left edge. Wherever else the entry appears, tapping the icon does nothing. It should clear the text wherever the control is placed on screen.

The touch handler checks whether the right compound drawable is present. It then compares e.RawX against et.Right minus the drawable's bounds width. RawX is in screen coordinates, but Right is measured relative to the parent. The two only line up when the view's left edge is at x = 0 on screen. An entry that is indented, sits in a column, or is inside a padded layout therefore puts its hit area in the wrong place. Usually the icon stops working, and it can also fire on the wrong part of the field.

I want both sides of the comparison in the view's own coordinate space. e.GetX() is relative to the view, and et.Width is the view's own width. Comparing e.GetX() against et.Width minus the drawable width gives a hit strip at the view's right end wherever the view is. One alternative is to keep RawX and translate with GetLocationOnScreen. That adds a call and still leaves room for mistakes, so I prefer the view-local form.

The drawable's bounds width stays the measure for the hit strip. Right padding is probably worth a look, but I won't change it here. The clearing path after a hit stays as it is: AfterTextChanged restores the normal icon and drops the listener. A test should place the entry at a non-zero horizontal offset, tap inside the icon strip, and expect the text to clear. A tap just left of the strip should leave the text alone.